The unlock popup has two problems. First, if it starts inactive in the scene, the first call without an icon can leave it showing the wrong sprite instead of the original default. Second, the onGetRewarded callback passed to Show is never invoked when the player presses the button. Both should work on every call, including the first.

Right now Awake captures icon.sprite into defaultSprite, and Show falls back to defaultSprite when _icon is null. For a popup that begins inactive, Awake does not run until Show's SetActive enables the object. By then Show may already have assigned a caller's icon, or be about to use defaultSprite while it is still null. Moving the capture into Show alone would miss Awake's normal timing. So I keep the capture in Awake, guard it with a hasDefaultSprite flag, and call Awake() at the top of Show. Whichever runs first records the sprite once, and a later real Awake is a no-op.

Separately, Show accepts onGetRewarded but only wires onClick to the button. After RemoveAllListeners, I add onGetRewarded as its own listener when it is non-null. Passing both means both fire on one press. Tests should cover: the first Show with no icon on an initially inactive popup restores the original sprite; a later null-icon call still restores it; and pressing the button invokes onGetRewarded, and onClick too if given.